The Business License viewer page strips out every control that is not on its header list and is not a menu command before initialising. This also throws away plain HTML elements and literal markup, so the page's static layout and text go missing. Those should be kept.

Right now the page builds a list of header controls: NavigationBar1, nbTradeApplViewer, the ebAPNo/ebLicenseType/ebApplTypeDesc/ebState/ebProcessStatus boxes, gbApplInfo, tpApplInfo, btCheckStatus and MapDrawer1. It then walks a copy of this.Controls and removes anything not in that list unless it is a MenuCommand. This is the step just before base.Applet is set. The sweep is meant to drop the non-header server controls. But this.Controls also holds the LiteralControl nodes that ASP.NET builds from static markup and whitespace, and any HtmlControl elements marked runat="server". Removing those wrecks the page structure around the header.

I could add each HTML element to the header list. That is brittle, though, because the literals are made by the parser and have no names. A type check is simpler and covers all of them, so I'll extend the exclusion with HtmlControl and LiteralControl next to MenuCommand. One edge case: an HtmlControl that wraps server controls is kept with all its children, and that is probably what we want. A test should load the page and check that the header controls and the static markup still render, while other WebControls are still removed.